On the Android ticket filter screen, the four delivery-type switches (mobile entry, e-tickets, instant download, local pickup) are not bound to the filter state. Their on/off position does not match the view model, and toggling them does not change which delivery types are filtered. The switches should show and update the filters both ways.

Right now MobileEntrySwitch, ETicketsSwitch, InstantDownloadSwitch and LocalPickupSwitch are bound with the string target "On" to the IsXxxNotFiltered properties. An Android switch, a CompoundButton, exposes its state as Checked. It has no "On" property, and the MvvmCross target bindings for compound buttons are registered under "Checked". So the binding probably never connects and the switches stay out of sync with the view model. Renaming the target to "Checked" in each of the four bindings uses the existing two-way compound-button binding, and I need nothing custom. I could switch to the lambda form For(s => s.Checked), but I'll keep the string style already used here.

I still need to check that the setup registers the Checked target binding for these switch types, and whether other views in the project bind switches with "On" too. A test should confirm that toggling each switch flips the matching IsXxxNotFiltered property. It should also confirm that changing the property updates the switch, including the initial state when the screen opens.